When the setting file download fails, the load still reports success if the sound file pass that follows succeeds. This hides the failed setting download from callers. A failed setting download should make the overall result fail, and no sound download should be attempted after it.

Right now blnRet gets the result of DownloadFile. Then, for any FileType other than NetworkCameraGet, blnRet is overwritten by DownLoadSoundFilesForSetting or DownLoadSoundFilesForRestore, depending on whether strInputID or strInputPW is empty. A setting failure followed by a good sound pass therefore comes back as true, and the existing comment even says so. I'll add blnRet to that condition so the sound pass only runs after a successful setting download, and a failure stays false. I'll also fix the comment. I prefer skipping the sound pass over ANDing the two results because sound downloads built on a file that didn't arrive make no sense. NetworkCameraGet keeps returning DownloadFile's result as it does now.

Earlier, in the loop that sets ret = true and breaks on a match, the else branch continues without touching ret. If a prior iteration or the initial value left ret true, the loop can end with a stale true. I'll reset ret to false there. Tests should check that a failed DownloadFile returns false and that no sound download method is called, on both the ID/PW path and the normal path.